The walk wiggle in MouseMovement is hard to read. The squash value is called wiggleCos even though it is a sine, and a comment has to warn about that. The tilt value is named after its function instead of its role, and pi is written out as a hand-typed literal. Please tidy this so the names and constants say what they mean, with no change to how the mouse wiggles or when step sounds play.

Right now WalkWiggle computes a value it calls wiggleCos as Mathf.Sin of time times wiggleHz times two pi. That value drives the squash on localScale, and a comment explains that despite the name it is a sine. A second value, wiggleSin, runs at twice that frequency and sets the z rotation. Both use the literal 3.1415926f. The step sound logic uses wiggleCos: it fires stepFX.Trigger when the sign flips and toggles wigglingUp. The misleading name is the real problem, and the comment only patches over it. I'd rather name each value after what it does, wiggleSquash and wiggleTilt. Renaming to wiggleSin would clash with the existing tilt variable, and it would still say nothing about purpose. I'll keep one short comment saying that steps fire on sign changes of the squash.

Swapping 3.1415926f for Mathf.PI changes the value only in the last float bits, so there is no visible effect. Everything else stays the same: the formulas, the 2f tilt multiplier, the greater-than and less-than zero checks, and the wigglingUp toggling. The renames are local to this method, so nothing else needs editing. A check should confirm that the scale, the rotation and the step trigger timing match the current behaviour.